Touch sources currently touch things regardless of where the touch point lies relative to the tip. A finger or tool can press a button or surface that sits behind or beside it, which feels wrong and causes accidental activations. Touchables that are not meant to be touched out of sight should ignore a source when the touch point is too far off the tip's pointing direction, with a sensible default and a per-source setting. Other code also needs a way to end a source's current hover and touch on demand.

Today TouchSource asks GetTouchable for a touchable, a point, a direction and a touch flag, and throws the touchable away only if it is removed, disabled, or refuses through CanTouchInteract. Nothing looks at where the point sits relative to TipPosition and TipDirection, so a touch point behind the tip is handled the same as one straight ahead. The fix belongs in this shared update path. Putting it in every GetTouchable implementation would repeat the same geometry in each subclass. CanTouchInteract is not a good fit either, because each touchable would have to redo the angle math against the source's tip.

I'll add a synced float on the source for the angle limit, in degrees, and set it to 90 in OnAwake so that anything behind the tip's plane counts as out of sight. Right after the existing validity check, if the touchable does not allow out-of-sight touching (CanTouchOutOfSight), I measure MathX.Angle between TipDirection and point minus TipPosition. I drop the touchable when that angle is strictly greater than the limit. If either vector is close to zero length, the angle means nothing. In that case I treat the point as in sight rather than dropping a touch the user is clearly making, for example when the point sits on the tip itself.

I'll also make EndTouch public so that outside code can release the current hover and touch. Its callers still need a look to make sure calling it from outside is well behaved. Tests should check that a point behind the tip is ignored by a touchable that disallows out-of-sight touching and still reaches one that allows it. They should also show that a point exactly at the limit counts as in sight, that changing the angle moves the cutoff, and that a zero-length direction or offset never blocks a touch.